The product's root namespace is being moved from `_3S.ElreVia` to `PELTELOR.ElreVia`. The other assemblies in the solution are moving to the new root. The toggle-variable input action control in the visual element editor still declares itself in, imports from, and fully qualifies types against the old root. Once its dependencies have moved, it no longer compiles. This control, and every file that sits alongside it, should live under `PELTELOR.ElreVia`. Its behaviour must not change: profile checks, variable rename and remove-variable refactoring must keep working exactly as they do now.

The control, `ToggleVarInputActionControl`, lives in `_3S.ElreVia.VisualElem`. It pulls in a long list of `_3S.ElreVia.*` namespaces: Core, Online, Controls, VisuGenerated, VisualElemRepository and its Profiles, IECTextEditor, LanguageModelUtilities and others. It also spells out several types with their full `_3S.ElreVia` path rather than relying on a using directive. Those spots are the profile cast in `PropertySupportActive` and the parameter types of `Rename` and `Refactor`. `Refactor` also has an `is` check against `IRefactoringRemoveVariableOperation`. The surrounding assemblies are moving to the `PELTELOR.ElreVia` root. Every one of these references therefore has to follow, or the file stops resolving its types.

The fix is a mechanical prefix swap. The namespace declaration becomes `PELTELOR.ElreVia.VisualElem`. Each using directive keeps its tail and gets the new root. The fully qualified references stay fully qualified, with only the root replaced. I am not going to use the rename to tidy those long names into using-based short names. The Refactoring namespace is not among this file's imports, and adding one could introduce ambiguities with names already in scope. Keeping the written form identical apart from the root also makes the change easy to review. The same reasoning applies to the `Profiles.IVisualizationProfile3` cast: it is already reachable through a using, but it stays qualified as it is today.

One edge case needs care: only the root segment `_3S` is renamed. The options namespace `VisualElem._3SVisuXPOptions` has `_3S` inside a segment name, not as the root. So it becomes `PELTELOR.ElreVia.VisualElem._3SVisuXPOptions` and keeps its inner name. A blind text replace would break it. String literals are another trap. In the breakpoint manager, the `SystemInterface` attribute holds a string naming `_3S.ElreVia.Breakpoints.IBPManager`, and the companion work leaves it untouched. Such strings are probably identities looked up at runtime, so I should not alter them without checking who reads them. This file has no such literal, but I should keep the rule consistent.

Behaviour must stay the same. `PropertySupportActive` still requires the active profile to be an `IVisualizationProfile3`, with language model version at least 2.0 and `OptionHelper.GeneralPropertySupport` set. `Rename` still delegates to `Utilities.Replace` on `_stVariableToToggle`. `Refactor` still clears that field to an empty string and returns true when the cross-reference entry is a remove-variable operation. The doc comment notes that this makes code generation emit the "no input variable" warning, and that stays true.

The rest of the solution has to move in the same step. The service-holder class in VisualElem, the GVL net-variable cross-reference provider, the breakpoint manager (including its `APEnvironment` and `ILibraryLoader6` qualified calls) and the NWL object are all being renamed alongside. Other files not yet touched probably need the same treatment, and anything that refers to this control's namespace by name, such as configuration or reflection, still needs a look.

For verification, the first test is that the solution builds. In particular, `Rename` and `Refactor` must still satisfy `IInputActionSupportsRefactoring` once that interface lives under the new root. A signature mismatch here would surface as a missing implementation rather than a type error. Beyond that, two behaviours should be pinned down. Renaming a variable referenced by a toggle action should update the expression. Removing it should empty the expression and return true. The property-support check should still gate on the profile version as before.